When an expression is evaluated without a data row, a bracketed field such as [Name] or a braced kind such as {QTY} evaluates to a null reference instead of an empty expression value. As a result, `[Name] IS NULL` or `IIF(...)` over those references fail instead of behaving like any other null. Field and kind references with no row should yield a proper null value that the rest of the expression can work with.

The visitor method for kind references has a fallthrough path, taken when no row is set or the name is empty, that returns a bare null. A comment there notes this. VisitDataFieldExpression does the same, and its doc comment says "Otherwise return null". Every other node hands back a DEValue. Operators like IS NULL, AND, or IIF probably expect a DEValue they can inspect, so a null reference from a leaf breaks evaluation of an otherwise valid expression. I could guard each consumer against null references instead, but fixing the two sources keeps the invariant simple: a visit always returns a DEValue. So both fallthroughs return new DEValue(null), and I remove the stale comment and update the doc text.

A test should evaluate an expression with no row, such as IIF([Name] IS NULL AND {QTY} IS NULL, 'none', [Name]), and expect the string "none". It should also check that a lone [Name] evaluates to a value that displays as null and not as a missing reference.